The time-series study leaks resources. When its startup attempt bails out early, or when a series is cleared to an empty plot, a reference on the time series is never released. Re-initializing the study also leaves the old once-per-second recalculation timer running. The leaked references and stacked timers should stop, so repeated startups and resets don't pile up redundant work.

The startup path takes a reference on `ts` and then returns early when `udl` is null, so that the startup timer can retry. That early return never releases the reference. Each retry therefore stacks another unreleased ref count. The branch that clears the plot and appends `createEmptyPlot()` has the same gap: it also leaves the reference held. The fix is to call `ts.DecrementRefCount()` on both of those exits, matching the acquire. I'm keeping it to these exits rather than restructuring with try/finally, because the successful path probably keeps the reference on purpose. I still need to confirm where that path releases it.

Separately, `throttlingTimer` is reassigned with a new `CommonTimer` while any previous instance is still enabled. Startup can run more than once, so old timers keep firing `throttlingTimerFired`. I'll disable the existing timer before replacing it. A test should drive several null-`udl` retries and confirm the ref count returns to its baseline. It should also re-initialize twice and confirm that only one timer fires.